When a cashier changes a sale line's quantity and the stock check refuses it, the line still shows the new, unsellable quantity. The line should instead go back to the quantity it had before the edit, so that the order never holds more than stock allows.

Today the quantity dialog's accept callback writes the new value straight into orderItem.Quantity and then calls ApplyQuantityChanged. For a SALE line, that method asks AllowSaleStock and simply returns when stock is short. The item has already been mutated by then, so the rejected quantity stays on the line. The step-based increase and decrease path in another file follows the same order: it assigns first and checks later. I could check stock before assigning, but ApplyQuantityChanged reads the quantity from the item itself, and other callers probably depend on that.

So I'll have callers capture the old quantity and pass it in as an optional before argument. On rejection, the method restores it, and falls back to the current value when no before is given, so existing callers keep today's behaviour. Both the dialog and the step paths need to pass it. A test should pin down that a refused sale quantity leaves the line at its prior quantity.